The voice-clip key built when a covert agent awards cards calls `.ToString()` on `name` inside string concatenation. That call does nothing useful there, adds noise and probably trips a redundant-call analyzer warning. The key should read plainly and stay exactly the same.

When cards are awarded, the code builds an audio clip key. It joins "AGENT+", the agent's `name`, then either "+R-END-SING+" or "+R1+N", the count and "+R-END+", and finally the country clip name from `Region.CountryClipNames[lastLoc.region.id]`. C# string concatenation already converts each operand to a string, so the explicit `name.ToString()` in both branches of the `cardsToAward == 1` conditional is redundant. I drop the call and let concatenation handle it. I don't pull the key into a helper, because the change is only meant to remove clutter.

For a non-null string or an enum, the resulting key is identical. The one difference is a null `name`. `ToString()` on null throws, while concatenation puts in an empty string and produces a clip key with nothing between "AGENT+" and the next "+". I should check how `name` is set and whether it can ever be null. A test should assert that the singular and plural keys are unchanged for a known agent and region.